On the course search page (kckksearch.aspx), the results grid has two problems. Rows do not light up when the mouse passes over them, unlike other grids in the app. Moving to another page of results also does nothing. Users need the hover cue and working paging to browse results.

In InitializeComponent the page wires up cmdRefresh, lnkToExcel, Linkbutton1, dgData.UpdateCommand and Page_Load. The grid has no handler for ItemCreated or PageIndexChanged. Handler methods named dgData_ItemCreated and dgData_PageIndexChanged probably already exist in the class but are never attached to any event. With nothing attached, no per-row onMouseOver attributes get written, and a pager click posts back without changing the page. The fix is to subscribe both events next to the existing UpdateCommand line. I still need to check that both methods exist and have the right signatures. I should also check that the paging handler sets CurrentPageIndex and rebinds.

I could put the hover markup in ItemDataBound instead, but reusing the existing ItemCreated method keeps this page in line with the others. ItemCreated also fires for header, footer and pager items, so the handler should only decorate data rows. The test should run a search and assert that the markup contains onMouseOver="javascript:this.bgColor=". It should also keep the existing checks on the row content and record count.